The Aura lighting plug-in does not work against the Aura service it is meant to drive. Notebook keyboards never match, because the device-type values the plug-in uses for them differ from what the service reports. GIF effects look for their file under a path joined with a hard-coded backslash, so they break where that separator is wrong. Notebook keyboard lighting and GIF playback should both work.

Right now the class imports an AuraLightingMgr namespace and defines DEVTYPE_NBKEYBOARD as 0x82000 and DEVTYPE_NBKEYBOARD4ZONE as 0x82001. The service reports notebook keyboards as 0x81000 (and 0x81001 for the four-zone kind), so anything keyed on these constants misses the laptop keyboard. The fix is to change those two values. The other device types I leave alone. The GIF path is built as streamingAssetsPath + @"\" + filename + ".gif". Path.Combine gives the same result on Windows and the right separator elsewhere, and it also avoids a doubled separator if the assets path already ends in one. A filename holding a subfolder still works, because Path.Combine keeps the separators inside its second argument as they are.

The AuraLightingMgr import is probably no longer needed once the plug-in talks to the service types directly, so I drop it. The file imports both System and UnityEngine, which makes a bare Object ambiguous. The thread callback or other code probably uses Object, so I alias it to System.Object rather than qualify each use. I still need to check that nothing else relied on that namespace. A test should pin down that the enumerated devices report exactly the notebook-keyboard and mouse types, and that a GIF effect loads its file from streaming assets.